After I discard a tile while waiting to win, the Ting (waits) button disappears, so I can't check which tiles I'm waiting on. Also, if I pass on a winning tile, the same win keeps being offered on later discards. The button should stay after a discard and show my waits, and a passed win should not be offered again.

Right now, when I discard, the hand count in MJHelper goes down but CurrCanhuPai is never recomputed. Nothing re-shows the Ting button on my own OPER_CHUPAI either, so it goes away. I'll recompute the waits on my discard from a copy of MyHandsPai. I'll fold any CurrLaizi counts into ANYTHING_MAJIANG first so wild tiles count. Then GameRun calls ShowTingBtn with whether CurrCanhuPai is non-null. While I'm there, CurrPlayerSeat should be set where another player discards, not in the draw path.

For the passed win, clicking guo while an OPER_HU option is present should set FlgNeedGuoZhuang on currDeskData. The check that suppresses later hu offers still needs a look. The test extends the existing JobsPlayerTests scenario. I discard 40 and the buttons become btnCTing. Hovering shows three waits. A discard from player 1 offers btnHu, and I pass. A later discard from player 2 must not offer btnHu.